In the XML highlighter, a bracketed section such as `<a><![CDATA[x < y]]></a>` loses its opening `<`. The section's span starts at `![CDATA[` and drops the bracket that opens it, so the colored output no longer shows the source text faithfully.

Separately, one highlighter instance that colors several snippets keeps every comment it has saved from earlier calls. Each call should start with an empty store.

The colored output should reproduce the input exactly, with only span markup added. Reusing one instance should not depend on what it colored earlier.

The pattern for bracketed sections is `<(!\[.*?\[)(.*?)(\]\])`. The leading `<` is part of the match but sits outside group 1, so it is replaced along with the rest. The markup for the section is probably rebuilt from the groups, and group 1 starts at `!`, so the `<` never comes back. I'll move the `<` inside group 1 so it becomes `(<!\[.*?\[)`. Group numbering stays the same, so the evaluator needs no change; I still need to check how it uses group 1.

Whatever group 1 holds gets encoded, so the output should show `&lt;![CDATA[`. The closing `>` stays outside the match and is encoded with the surrounding text. `.` still does not cross newlines, so only a section on one line matches. That limit is unchanged, and I'll update the comment beside the pattern to say group 1 now holds the `<`.

The `comments` dictionary is filled by the evaluators and read at the end of `InternalColorCode`, but nothing ever empties it. On a reused instance it keeps growing, and the final pass reads entries left over from earlier inputs. Clearing it at the start of `InternalColorCode` is simpler than removing entries as they are put back, and it keeps each call self-contained. The C#, VB and HTML highlighters have the same pattern with their own dictionaries, so they get the same clearing. The file header should describe the new lifetime of `comments`.

A test should color `<a><![CDATA[x < y]]></a>` and expect the `ec` span to start with `&lt;![CDATA[`, the inner `<` to be encoded, the `]]` to get its own span, and the `>` to follow as plain text.